In FTScreen's Add and Remove, the local variables are named as if they held transforms (childTransforms, t), but they hold FTObject components. The misleading names make the code harder to read. Rename them to match what they contain, and leave behavior unchanged.

Add and Remove both reparent the object's transform. Each then calls GetComponentsInChildren<FTObject> on the object's gameObject and sets ParentScreen on every result: to this in Add, to null in Remove. The array is named childTransforms and the loop variable is t, which suggests Transform objects. They are FTObject components. A reader could easily mistake the loop for a walk over the transform hierarchy. I'll rename the array to children and the loop variable to child in both methods so the two stay consistent.

This is a pure rename inside two method bodies. The locals are not visible outside, so nothing else needs to change. The GetComponentsInChildren call, the ParentScreen assignments, and the SetUpdateEnabled and SetRenderEnabled calls in Add all stay the same. I don't need a new test. Any existing tests that check ParentScreen is set on every descendant after Add, and cleared after Remove, should keep passing.